Pressing the refresh button for device IDs in the pump configuration dialog behaves badly when the driver fails to enumerate devices, for example because the pump has gone away. The failure is not caught, so the user gets no clear explanation, and the dialog probably does not survive it. The driver's failure description should appear as an error message, and the dialog should stay open so the user can retry or adjust the settings. There should also be a test that pins this behaviour down.

Today OnRefreshDeviceIdsButtonClick calls SendReceiveDeviceEnumeration with _configDriverExchange.ParentWindow and does nothing else. When the driver answers with a failure response, that call probably throws, carrying the driver's description as its message. Nothing in the click handler catches it, so the exception escapes the WinForms event handler, where it can take down the dialog or the host. Applying settings already reports failures as "Failed to apply settings: …". The refresh path should behave in a similar way.

I'll wrap the enumeration call in a try/catch in the click handler itself. In the catch I show the exception message through CenteredMessageBox.Show, owned by the form, with the form's Text as the caption, an OK button and the error icon. The handler is the right place for this. SendReceiveDeviceEnumeration probably runs in other places too, such as when the form opens, where throwing to the caller may be the desired behaviour. Catching only at the button keeps those paths as they are. The message is the bare exception message with no prefix, since the caption already gives the context.

For the test, the Pumps fake exchange needs a way to start failing after the dialog has opened normally. Opening the dialog itself runs an enumeration, so the fake has to succeed at first. I'll add a public Failing field, and when it is set, DeviceEnumeration requests get the same "pump gone" failure response that other requests get. The test opens the form, sets Failing, clicks _refreshDeviceIdsButton, and records form.Visible. It asserts that the form is still visible and that the captured output contains "message (Error): pump gone".